Several Facebook helper calls in FBManager leave callers hanging or give wrong answers. CheckHavePermissions never calls back when the player is not logged in or the permissions request fails. It also reports a permission as present when the player has declined it, because the name merely appears in the response. LoadPicture never calls back on a failed request. Two overlapping GetProfilePicture loads for the same user throw. Reloading the scene that holds FBManager leaves an extra instance that also initialises. Every call should always answer, permission checks should count only granted permissions, and only one manager should stay alive.

Today CheckHavePermissions only does anything inside the IsLoggedIn branch, and the request's error path logs and returns. A caller waiting on the BoolDelegate can therefore wait forever. The success path tests each requested name with RawResult.Contains. The /me/permissions response lists declined permissions as well, each with a status, so a declined permission passes. Any other entry whose name contains the requested one as a substring also passes. LoadPicture has the same silent error return. GetProfilePicture caches a texture with friendImages.Add, so when two loads for one user are in flight, the second to finish throws on the duplicate key. Awake sets _inst only for the first instance, but every instance stays alive through DontDestroyOnLoad and runs Init.

For the permission check I want real entries, not string matching. I will run RawResult through FBUtil.DeserializeScores. Its name is unclear for this use, but it probably returns the "data" array of the response as a list of dictionaries. That needs a check. Each requested name must match an entry whose "permission" equals it and whose "status" equals "granted". This assumes each entry has both keys. The not-logged-in and error paths will call back with false rather than stay silent. An empty permission list still gives true when logged in, but now gives false when logged out. Callers of CheckHavePermissions and LoadPicture probably relied on never hearing about failures, so they still need a look to handle false or a null texture.

In GetProfilePicture I will assign through the indexer instead of calling Add. Overlapping loads then both store their texture, the last one wins, and both callbacks still fire. I prefer this over tracking pending requests per user because it is a one-line change with no new state, and a duplicate download is harmless. Null textures stay uncached, so a failed load is retried next time. In Awake, a later instance destroys its own game object and returns before Init. DontDestroyOnLoad has already run by then, but the object is being destroyed anyway. The AudioManager singleton is receiving a similar guard in the same spirit.

Tests should check that CheckHavePermissions gives false when logged out, on a request error, and for a permission listed as declined. It should give true only when every requested permission is granted. They should check that LoadPicture calls back with null on error. Two concurrent GetProfilePicture calls for one user should both return and not throw. A second FBManager should be destroyed, and Init should run once.